The progress-dialog code that moves dragged records between levels upcasts the dialog to Window, ProgressDialog or DialogWindow before setting its caption, showing it, appending progress or ending it. The casts are redundant and clutter the code. Remove them, with no change in behaviour.

In the drag-and-drop move, oDlg gets a range from 0 to the record count. It is then cast to Window to set Caption and call Show(3). Inside the loop it is cast to ProgressDialog for AppendProgress, and at the end to DialogWindow for EndDialog(1). Each of these is an upcast to a base type, and the members resolve the same way on the variable's own type, so the casts only add noise. This looks like a mechanical sweep: the same cleanup is being done for ProgressBarDialog uses and other dialog windows elsewhere in the project. I'm removing only the casts. I'm not replacing them with a helper or otherwise restructuring the code.

Edge cases to keep are the ones already in the loop. Position j runs from 1 to the count. The first failed MoveTo stops the loop, and the records moved before it stay moved. The dialog is still ended. One point needs a check: if any of these members were hidden with new instead of overridden, dropping the cast would change which member is called. I should confirm that before calling this behaviour-neutral. A test should pin the caption, the progress entries per record, the stop on the first failure, and that the dialog closes.